Opening a document file currently trusts whatever the file contains. BinaryFormatter builds every object the stream names, of any type, before the code ever checks that the result is a document. Opening a file should build only the kinds of objects a real document is made of. A file that holds something else, such as a plain Hashtable, should be refused with a message that names the refused type, and no new document should be added. This matters because people open document files that come from other people.

Open_DocumentNew opens a FileStream, creates a BinaryFormatter with default settings and casts the result of Deserialize to frmCadDoc. That cast is the only check, and it comes too late: by then the formatter has already created every object graph the stream describes. A Hashtable file, for example, is fully built before the cast fails. The cause is that the formatter has no binder, so any type that can be resolved gets bound.

I'll give the formatter a nested SerializationBinder that resolves each requested type with Type.GetType and decides before binding. A check after deserialization can't prevent construction. Allowing all of mscorlib would let Hashtable and many other types through. So I permit the program's own assemblies in full, listed by name. From mscorlib, System and System.Drawing I permit only value types, string, ArrayList and Bitmap, plus generic types whose arguments all pass. Arrays and other element types are judged by their element type, and a type that cannot be resolved is refused. Anything refused throws a SerializationException whose text is "Type not allowed: " followed by the type name. The existing catch in Open_DocumentNew probably shows that text in a message box. I still need to check that real documents serialize nothing outside this list, for example other System.Drawing types.

A test should write a Hashtable with BinaryFormatter to a .hsd file and call Open_DocumentNew on it. It should close the message box and assert that the text contains "Type not allowed: System.Collections.Hashtable". It should also assert that the document list still has exactly one entry. The existing test that saves and reopens a real document should keep passing.